Re-enabling a form with the UIHelper enable/disable helpers leaves image buttons disabled, so users cannot click them after a form goes back to editable. Setting a dropdown value can also leave an earlier choice selected as well as the new one. Both should follow the requested state and the requested value exactly.

In three places the recursive enable/disable helpers take an `enable` flag, yet the ImageButton branch hard-codes `Enabled = false`, and in two of them it also clears the button's Attributes every time. So a call meant to enable a panel still disables its image buttons and strips client-side attributes such as onclick handlers. The fix is to assign `enable`, as the other control branches probably already do. I clear the Attributes only when disabling, so buttons being enabled keep their script. Attributes cleared by an earlier disable are not put back, which is a limit worth knowing. In the third branch I only replace the hard-coded value, since it never touched Attributes.

SetDropdowListValue loops over the items and marks the one that matches, but nothing clears the item selected before. A DropDownList with two selected items can throw at render time, so I call ClearSelection before the loop. Tests should check that image buttons are enabled after an enable call and keep their attributes, and that a dropdown ends with only the new value selected.